The input box's custom coloured caret leaks a GDI bitmap each time the field gains focus. In a long session with frequent focus changes, GDI handles pile up until the process hits its limit. The validation tooltip also opens in the wrong place, because the mouse pointer is moved to the control's parent-relative coordinates rather than its position on screen. Bitmaps should be freed once they are no longer needed, and the tooltip should appear at the input box.

In txtInput_GotFocus the code draws the caret colour into a managed bitmap and passes memory.GetHbitmap() straight into CreateCaret. GetHbitmap returns a new HBITMAP that the caller owns, and disposing the managed Bitmap does not free it. The lost-focus handler only calls DestroyCaret, and Windows does not delete a caret bitmap when the caret is destroyed. So each focus cycle leaks one GDI object. The fix is to import DeleteObject from gdi32, keep the handle in a field, and delete it when focus is lost and again if an old handle is still held when a new caret is made.

Deleting the bitmap right after CreateCaret might look simpler, but the caret still uses that bitmap while it exists, so the handle has to outlive the caret. That is why I store it in _caretBitmap and zero the field after deleting, which keeps the lost-focus path from deleting the same handle twice. On focus, I free a leftover handle only after CreateCaret has replaced the old caret, in case two GotFocus events arrive without a LostFocus between them. It is worth checking whether the control's Dispose should free the field too, for when the control goes away while it has focus.

ShowToolTip sets Cursor.Position from txtInput.Left and Top, which are relative to the parent, but Cursor.Position expects screen coordinates. txtInput.PointToScreen(Point.Empty) gives the real top-left corner. A test should repeat focus in and out and check that the process's GDI object count stays flat. It should also confirm that the cursor lands on the textbox when the form is not at the screen origin.